The standard-library list that holds the update IDs, and the iterators used to walk it, go by short names such as qr, qr.qs and qr.qt. The second list type, qu, has iterator types qu.qv and qu.qw. The container fields are single letters. These names say nothing about what the types are, so Begin, Size, Empty, Increment and Current are hard to read and easy to mix up between the const and non-const overloads. The types and fields should carry descriptive names across the project, and behaviour must stay exactly the same.

Right now every helper in this part of Module1 takes or returns StandardLibrary.qr, StandardLibrary.qr.qs or StandardLibrary.qr.qt, plus StandardLibrary.qu.qw for the other list's Begin. The bodies show what these are. qr is a list of tagUPDATE_ID. It keeps a head node pointer at offset 20 and an element count at offset 24. qt is the iterator that Begin fills in. qs is the iterator that InitIterator sets to position 0 and that Increment advances. Increment checks the position against the container's head through HasContainer and _invalid_parameter_noinfo. None of this shows in the names, and two Current overloads differ only by qs versus qt, which tells the reader nothing.

The names themselves are the problem. I rename the list type to UpdateIdList, after what it holds. I rename its nested iterator types to Iterator and ConstIterator. The one Increment walks and checks against the container becomes ConstIterator, and the one Begin produces becomes Iterator. For qu I rename only its nested iterators, qw to Iterator and qv to ConstIterator. I keep qu itself, because its element type qx is still unclear and I would rather not guess a meaningful name for it yet. Nested types mean Iterator and ConstIterator can appear under both containers without colliding.

I could instead leave the types alone and add comments, or add aliases. Comments do not help at call sites, and aliases leave two names for one thing. A straight rename across the declarations and every use is the cleaner option. The compiler catches any use I miss.

In this file I deliberately leave the raw offset arithmetic in place. That covers the offset-20 head read in Begin, the offset-24 count in Size and Empty, and the offset-4 position in InitIterator and Increment. Those offsets probably line up with the fields I am renaming elsewhere, c to _Myhead, d to _Mysize and b to _Ptr. Turning them into field accesses would be a separate behavioural-looking change that needs its own check of the struct layout, so this pass only touches type names in signatures and locals. The casts to StandardLibrary.rb* and StandardLibrary._Iterator_base_aux* stay as they are. The overloads keep the same shape, so overload resolution should not shift.

The rename has to reach everywhere these types are used. That includes the type declarations in StandardLibrary and the sibling partial file with End, Tidy, Dereference and the qu helpers. There, the field renames happen alongside: End passes s->_Myhead, Empty tests s->_Mysize, and the iterator code uses s->_Ptr. Any other file that declares locals of these types or calls these helpers needs the same update, and I still need to search for remaining uses of qr, qs, qt, qv and qw. The short names c, d and b are generic, so I should only change them on these specific types, not by blanket search-and-replace.

Because nothing is meant to change at runtime, the main check is that the project still builds with no stray old names. Beyond that, a test should confirm several things stay the same. Size and Empty should report the same values for an empty list and a populated one. Begin followed by repeated Increment should visit the same tagUPDATE_ID entries in the same order. Incrementing an iterator that already sits at the head should still hit _invalid_parameter_noinfo rather than moving on.